The validation code in VELTETOR.Enterprise.Validation checks member names and criteria by building an XPView, limiting it to one record, and reading its Count inside a try/catch so that any exception surfaces as a validation failure. Each of these probes stores the count in a local variable called num, which is never used. That produces unused-variable warnings and makes readers wonder whether the value matters. The count should be read only for its side effect, clearly, with no warnings and no change in validation behaviour.

Each probe does the same thing. It builds an xpview, adds a property (either memberInfo.Name, or "test" or nameof(CustomPropertySchema) with a criteria), sets TopReturnedRecords to 1, and then reads xpview.Count into `var num`. The value is never used. Reading Count is what makes the view run its query, so that a bad member or criteria throws into the surrounding catch. The local only exists to hold an expression statement, because C# won't accept a bare property access as a statement. That is why analyzers flag an unused variable at every one of these sites.

I'll assign to the discard instead: `_ = xpview.Count;`. This keeps the property read, and with it the query and any exception, but drops the named local and states plainly that the result is ignored. I could suppress the warning with a pragma, or call some method that ignores its input. Neither is better: a pragma hides the intent, and a helper adds indirection for no gain. Removing the read altogether would be wrong, because the catch blocks depend on it to detect invalid members and criteria.

Every occurrence of this pattern in the file needs the same edit. None of them uses num afterward, so nothing else is affected. Behaviour stays the same, and existing validation tests should still pass. A useful test is one where an invalid property name or criteria still reaches the catch path and is reported, which proves the Count read was not optimised away or dropped.